Shop batch purchases from the cart cannot be sent. The message encoder only handles single primitives, so a list of ints cannot be pushed. A batch line must go on the wire as the legacy cart sent it: productID, int stone goods, int stone count. Until then, cart checkout is broken.

Right now BinaryDigit.GetBytes switches on Type.GetTypeCode of the value. It covers bool and the fixed-width numeric types and takes the width of each. A List<int> has no such type code, so it can't be encoded. The shop's batch line uses lists of ints, so it needs them to go through Message's push path. I'll check for List<int> before the switch and flatten it: each element goes through GetBytes as an int, so it keeps the same little-endian handling and big-endian reversal. The count is not written here. Callers push it before the list, as the legacy wire expects, and I'll note that in the summary. A more general IEnumerable branch is possible, but only int lists are needed, and a wider branch could quietly misencode other collections.

On the shop side, the batch line's stone type becomes an int, not a byte, to match the legacy cart. The single-purchase layout keeps its byte. A test should pin an empty list to zero bytes and [1, 256] to eight little-endian bytes.